The panel's resource handlers no longer fit the updated FenvaTo library. Parameters now reach their Grasshopper document under a different name, and the document wrapper type is different, so hover highlighting, zoom-to-geometry, check lists, geometry picking, data-as-text and file-path actions need to follow the new API. Separately, "select multiple geometry" from an input parameter's context menu appears to do nothing, while single selection works. I want all of these interactions working against the new library, with multi-selection behaving like single selection, so the panel stays usable.

Every handler in this resource code-behind follows the same steps. It takes a parameter view-model from the element's DataContext or Tag, calls param.Owner.FindObject(param.ComponentId, true), and then acts on the result. The hover handlers set Attributes.Selected and call param.Owner.ExpirePreview(true) so the viewport redraws. The zoom handler checks for IGH_PreviewObject. The check-list handler finds the component and returns if it is null. The geometry-picking menu items cast the result to IGH_Param. The text viewer passes param.Owner to GetParamDataAsText. The file-path handlers look up an IGH_Param and then check it for null inside a try block.

The cause is the library update. The panel's document property moves from HGH_Document to HDGHDocument, and types now live under namespaces such as FenvaTo.Core and FenvaTo.Generic. The parameters now expose their document as GHDoc, and Owner is probably no longer the right member, or no longer exists. So each lookup has to go through param.GHDoc.FindObject with the same id and the same recursive flag. The lookup logic itself does not change. Only the route to the document does.

For the preview refresh I call component.ExpirePreview(true) on the object I just found, not on the document. The selection change belongs to that object, and expiring its own preview is enough to redraw it. This also avoids relying on whatever the new document wrapper may or may not provide. The call sits inside the existing null check, so a missing component still does nothing. One could keep a document-level expire through GHDoc, but whether that API exists and behaves the same still needs checking. The component-level call is narrower and clearly available on any Grasshopper document object.

The multi-selection handler needs separate attention. Its single-selection sibling casts menuItem.DataContext to HDParamBase, but the multi version casts to OutputParam, and its summary says the context is an output parameter. Picking geometry is something you do for input parameters, so the cast most likely fails for the menus that actually show this item, and the click silently does nothing. I will cast to HDParamBase, as single selection does, and drop the misleading sentence from the comment. The later `as IGH_Param` check still guards against a component that is not a parameter.

Edge cases stay as they are. FindObject may return null when the definition was reloaded or the component deleted, and every path already returns or skips in that case. The file-path handlers keep their try blocks. GetParamDataAsText still returns empty when nothing is found, so nothing opens. Other files change alongside this one: the panel's Doc property type, the bake button now calling FenvaToExtension.BakeGeometry, the selector calls now going through FenvaTo.Generic.XSelector, and a view-model bake command. Any remaining references to Owner elsewhere in the project still need a look.

A test should pin down two things. First, hovering an output parameter selects and then deselects the component resolved through GHDoc. Second, the multi-select item works when its DataContext is an input parameter that is not an OutputParam, reaching the same IGH_Param that single selection reaches. A missing component id should also be covered, to confirm each handler exits quietly.